When a page in the custom web view finishes, the app's callback should reach the page's own onResult function. Today it calls MyControl.onResult instead. Universal file-URL access is switched on though the page doesn't need it. The MyControl bridge should be registered only when an element is attached.

In OnElementChanged, when NewElement is non-null, the renderer sets AllowUniversalAccessFromFileURLs to true and loads the element's Uri. It then calls AddJavascriptInterface for MyControl outside that check, so it also runs when the element is being detached. When the page pops the view, JavaScriptHandler posts a LoadUrl of "javascript:MyControl.onResult('OK');". MyControl is the injected handler object, so that call probably never reaches the onResult function the page defines. I could keep the MyControl prefix and add an onResult to the handler, but the page already owns the callback, so calling the plain global onResult is simpler.

In the renderer I set the flag to false. I also move the interface registration inside the NewElement check, so the bridge is added once per attach and never on detach. The handler then calls onResult('OK') directly. The tests should assert that the setting is false and that "MyControl" is still among the registered interfaces. The pop-view test should expect the screen to end with "js onResult('OK');".